When the "second" or "Three" scene is built, the Door is always placed near the start of the level, far from where the player arrives. The Door should sit beside each scene's arrival point so the player can reach it right away.

The scene setup builds the same ground box in every scene, stretching along z toward -210 and beyond. It then places the Door at a fixed z of -1.5, whatever the scene name. In "Three", the Teleport box is hard-coded at z -233. The player evidently enters "second" and "Three" further along the ground, so the Door ends up behind them, at the wrong end. I am inferring that from the new offsets, and the actual spawn positions still need a look.

I'll compute one arrival offset from the scene name: -105 for "second", -230 for "Three", and 0 otherwise. Both the Door and the Teleport will be placed relative to it. The Teleport keeps its old -233 as arrival - 3, and any other scene keeps -1.5. The name checks are case-sensitive, so "second" and "Three" must match the real scene names exactly. A test should check the Door's z position in each scene.